The popups still call the event-loop controller through the terse, unclear name `aox`. Every popup should reach it under the clearer name `controller` for raising, enqueuing and cancelling events and running loops. Behaviour stays the same, and the name is easier to read and search for.

The buy-part popup wires its buy and cancel buttons to `aox.RaiseEvent`. It runs its event loop with `aox.RunLoop`, and after a successful purchase its handler calls `aox.CancelLoop(eventLoop)` so that Flow can hide the popup and return `isUpdated`. The name `aox` says nothing about what it is. I want the member to read as `controller` in every popup, because the same pattern appears in the buy-car, achievements, pause, generic, welcome and change-name popups. The member is probably declared on a shared base such as ScreenSingleton, so that declaration has to be renamed too. Any remaining uses in popups, windows and other screens need a look.

This is a pure rename. An alias or a forwarding property that keeps both names alive would only prolong the confusion. No behaviour changes: the same events are raised, and the buy handler cancels the loop only on a successful purchase. The test to run is that the project compiles with no remaining `aox` references, and that buying a part still closes the popup and returns true.